The save tests are unreliable. The loop that waits for the start's screens can stall while the program is still running. Splitting output into screens assumes every screen is the main menu. The shared savegame is named "Farm", a word the screens may show elsewhere, so label lookups are ambiguous. The autosave test only proves that no autosave exists early on, never that one is written. The resume and delete tests also depend on extra clicks. The save tests should finish reliably, fail clearly, and check that the autosave is written with a plausible game time.

The loop that reads the start's output line by line calls Assert.True(printed != null, message) on every line. The message is built before the call, and it includes errors.Result, the task reading standard error to the end. So every line read waits for the error stream to close, which happens only when the program exits. While the program is alive and waiting, the test waits with it. I want the message built only when the output really ended early. So I check for null first and call Assert.Fail only then.

Splitting a run's output into screens is also fragile. The delete test joins the output and splits on "scene MainMenu" plus a newline. That breaks as soon as a screen belongs to another scene or the last one has no trailing newline. A screen dump ends with its "scene ..." line, so I want a small helper that cuts the output after each line starting with "scene ". It returns the screens in order, each with its own scene line. The resume and delete tests can then index screens directly instead of counting occurrences of "scene MainMenu".

The shared savegame is saved as "Farm". That word probably also appears on screens for reasons that have nothing to do with the savegame, so Start.Find(…, "label", "Farm") and the confirmation text check could match the wrong thing. I rename the shared savegame to "First" everywhere: in SavedFarm, in WithFarm's copy, and in the file-name, version, chapter and player-name assertions. The loading test and the resume test use it by that name too. "First.xml" must then be the only file in SaveGames.

The resume test currently selects the old-version savegame, presses Load, waits, dumps the screen, cancels, and resumes. Selecting the entry should be enough to show the older-version message. So I click the Old label and take the screen right away, without pressing Load. From that first screen I check the message, the "Player: Ann" line, and that the name textfield stays empty, which means the unloadable save was not put into it. The resumed save must still carry "Ann". The delete test no longer types the deleted name and tries to load it. It checks the confirmation, that "First" is still listed after No, gone after Yes, and that the file is deleted.

The autosave test only played part of the session and asserted that no Autosave file existed. That passes just as well if autosaving never works. I let it run the whole play sequence after pressing the forward button. Then I assert that the Autosave file exists and that its GameState Time falls between 600 and 640. That pins down both that the autosave is written and roughly when.

Around this, the tests that run the start in this process share engine statics. Starting a separate program beside them can apparently hang. So parallelization goes off for the whole assembly instead of one collection, and the per-class Collection attributes go away. The program runner should also stop waiting forever: with a timeout it kills the process and fails with the input lines. The main menu probably also needs a speech popup now, which I will build through a shared helper used by both scenes. I still need to check that the Game scene keeps the same popup setup.